When a player learns a combo skill, its talents show up in the client's learned-talent list at level 1. The server holds them at level 0. Because of this, the Status scene does not offer the talent's next level until the hero is chosen again. Learning a combo should add its talents at the level the server actually holds, so the client and server agree right away.

Right now editPlayerCharacterLearnedSkillAndTalentByLearnSkillWithLearnSkillGroupId records the new combo and starts its use count at 0. Then, for each talent id in the skill's _talent_list, it looks up a Talent in TalentManager's _list whose _level is "1" and adds it if that talent id isn't already learned. The server grants new talents at level 0, so the client jumps one level ahead. The upgrade path then sees nothing to upgrade until a re-choose of the character replaces the list with the server's copy.

The fix is to look up the level-"0" entry instead, and to update the doc comment to match. Two edge cases follow. First, a talent id might have no level-0 row in TalentManager, which I'd guess is unlikely since the server hands those out; in that case the null check just skips it. Second, the existing duplicate check by _id still stops a talent from being added twice.

The test should pin down three things. After learning the combo, exactly one talent (group "20110") is present. The Status scene offers its upgrade straight away. After re-choosing the hero, the talent appears once, at "20111".